The client can already reach the HRMIS gateway for some leave calls, such as the global leave lookup. It cannot yet handle the rest of the leave-application operations: getting leave details, listing applications, replacements, workflow, pre-submission checking, leave status, and the default verifier and approver. The request and response types these calls need are missing, so the service reference cannot deserialize their replies or build the company-scoped default request. Please add them, shaped like the existing gateway messages, so the app can call these operations and read their results.

This file holds the data contracts the client uses to talk to the gateway. It ends with LeaveGlobalRes, which derives from HrmisGatewayModel.Dto.MessageResBase. The other leave operations that the app now needs have no matching response wrappers here. The service client is getting completed-event-args classes for GetLeaveDetails, ListLeaveApp and GetLeaveAppReplacement, and their Result getters cast to LeaveAppRes or a replacement response type. Those types must exist or the reference will not compile. The same applies to the workflow, checking, status and default verifier/approver calls.

I plan to follow the shape LeaveGlobalRes already uses. Each response derives from MessageResBase, so the shared status and header fields stay in one place. Each except the checking response exposes a single detail array of the matching Dto row type: LeaveAppDetail, LeaveAppReplacementDetail, LeaveWorkflowDetail, LeaveStatusDetail, LeaveAppDefaultVerDetail and LeaveAppDefaultAprDetail. The array sits behind a private backing field, and the property carries DataMemberAttribute. LeaveAppDetail already exists in the Dto namespace. I still need to confirm that the other detail row types exist there, or add them, because these wrappers only compile if they do. For the request side, the default verifier/approver lookup needs a company id. So I'm adding LeaveAppDefaultReq on MessageBase with an int coid member, which lets the header travel with it as it does for the other requests.

I could have one generic response carrying an object array, or regenerate the whole reference in one pass. A generic response would lose the typed Result that the event-args classes expect, and callers would have to cast every row. Full regeneration would touch far more than these operations need. So I'm writing explicit, named wrappers that sit beside the existing ones and use the same attributes.

The checking operation gives me an edge case. It seems to return only pass/fail and message data, which MessageResBase already carries. So its response derives from the base and adds no members. It still needs its own contract name so the serializer can tell it apart on the wire. Another edge case is that any detail array may be null when the gateway returns no rows, and callers must allow for that. The namespace needs care too. I'm giving these wrappers DataContractAttribute with an empty Namespace. The Dto types elsewhere declare the HrmisGatewayModel.Dto data-contract namespace. I need to check this against what the service actually emits, because a mismatch deserializes silently to empty objects rather than throwing.

Elsewhere, MessageBase, MessageHeader, LeaveAppDetail and LeaveAppDocDetail become partial classes. The Xml-serializer declarations of those same types drop the duplicate GeneratedCode and DebuggerStepThrough attributes. Both halves have to agree for the build to succeed. The client's async plumbing also needs a completed-event-args class for each new operation, and each Result should return the matching response type.

A test should round-trip each new type through DataContractSerializer and confirm that detail arrays and the inherited base fields survive. It should check that the checking response deserializes with only base fields set. It should show that a response with no detail element yields null and no exception. It should also verify that coid on the default request serializes under that exact member name.